Loading saved data fails or crashes in several cases where it should either succeed or report a clean failure. A save with an empty list is written fine but rejected on load. A stored field that is not a number escapes the load routine as an exception. Byte buffers whose length is not a multiple of four can be read past their end. The binary file readers can throw on ordinary data instead of stopping at the end of the file. Loading should accept valid saves, including empty ones, and return false for malformed data rather than crashing.

The PlayerPrefs path writes the data entries as a comma-joined string and trims the trailing comma, so an empty list stores an empty string. The load side treats an empty data string as a load failure and throws FileLoadException. That means a save we just wrote can't be read back. I'll throw only when the string is empty and lists_header[7] is non-zero. Header word 7 is probably the entry count, so an empty string with a count of zero counts as a valid empty list. Splitting the empty string still gives one empty element. I need to confirm the parse loop is bounded by that count, so it never parses that element. The same routine catches IndexOutOfRangeException for truncated input, but a non-numeric field throws FormatException and leaves the routine. Catching it next to the others and setting ret to false gives the caller the same false result as other bad data.

In the byte-array loader, the header and entry loops check bytes.Length <= offset. That only proves the first byte of a word exists, so getBytesToUint can read up to three bytes past the end of a short buffer. I'll require offset+4 bytes before each read, using bytes.Length < offset+4. That check covers both the eight header words and the entries that start at position 32.

The three BinaryReader loops use PeekChar to detect the end. PeekChar decodes a character in the reader's encoding, so arbitrary binary data can throw while decoding instead of returning -1. I'll compare BaseStream.Position with BaseStream.Length instead. That needs a seekable stream, which a FileStream from File.Open is. The alternative is catching EndOfStreamException around ReadInt32, but that uses exceptions for normal termination and still leaves the PeekChar decoding problem. One open question stays: a file whose length isn't a multiple of four still reaches ReadInt32 with fewer than four bytes left. I need to check how each of these routines handles that.

Tests should pin down several cases. First, a save with an empty list round-trips through PlayerPrefs and loads as success with no entries. Second, an empty data string with a non-zero count still fails. Third, a data string containing a non-numeric field returns false instead of throwing. Fourth, byte arrays of length 31 and 33, plus one cut short in the middle of an entry, return false without reading out of range. Finally, binary files whose contents aren't valid text in the reader's encoding load all their words correctly.